The Pong game code mixes two ways of naming the same built-in types. Some fields, constants, parameters and loop counters use the .NET framework names (Int32, Single, Boolean), and the rest of the code uses the C# keywords (int, float, bool). In the in-game state class this shows up in the level constants, the scroll and bonus fields, the SetupMode and Update signatures, and the player loops. The mix makes the code harder to scan and review. I want one consistent keyword style across the project, with gameplay behaviour exactly as it is now.

The in-game state currently declares STARTING_LEVEL, NUM_LOGICALS_PER_FRAME, HARD_LEVEL and MED_LEVEL as Int32. The scroll fields (fScrollPos, fScrollPosOverlay, fScrollSpeed, fLastScrollSpeed, fAccumulatedScrollScore) and the bonus fields (fBonusValue, iBonusTimer) are Single. SetupMode takes an Int32 joystick index. Update takes a Single delta and loops with Int32 counters over NUM_LOGICALS_PER_FRAME and Game1.MAX_GAMERS. Elsewhere the code already writes int and float, so this file is out of step with its neighbours rather than wrong in behaviour.

In C#, int is exactly System.Int32, float is System.Single, and bool is System.Boolean. Swapping the spelling changes nothing about the compiled code. The fTimeDelta division by NUM_LOGICALS_PER_FRAME keeps the same float/int arithmetic. The accumulated-score loop that subtracts 10 and awards 10 points per player stays identical. Because the types are aliases, the override of Update(float) still matches the base cState signature, whether the base spells it Single or float.

I could instead standardise on the framework names, since some of this code favours them. The keyword form is the more common C# convention, though, and a good share of the project already uses it, so converging on keywords touches fewer lines overall.

I am keeping this to type spelling. I won't touch the field names, even the odd iBonusTimer, which carries an "i" prefix on a float. Renaming public fields would ripple into every caller and is a separate decision. The same sweep has to go through the other classes:
- the story page's static fTextScrollPos, its Update, and its pad loop
- the effect class's fields, constructor, Init, Draw and casts
- any other files still spelling Int32, Single or Boolean

A couple of neighbouring files are getting small readability fixes in the same pass. The join loop counter KeyBoardPlayerCount is really the controller index, so it becomes iPad. A local Vector4 named Color, which shadows the XNA Color type and forces the long Microsoft.Xna.Framework.Color spelling, becomes vCol, with the Color value named cCol. The local named Color is probably why the full name was needed there, so after the rename the short name should resolve. I still need to confirm the using directives cover it.

There is no new behaviour to test. The real check is that the project builds without errors and that overrides still bind. A quick playthrough should confirm the following still work:
- the single and multiplayer setup
- scrolling and score accrual every 10 scroll units
- the spark effect sizes from 32 up to just under 64
- the F1–F4 join and F5–F8 leave keys
A search for remaining Int32, Single and Boolean tokens tells me whether the sweep is complete.